The snap providers no longer build. The guide-line provider's override of GetClosestItemsToPoint declares tuple element names that the base SnapProvider declaration does not use, and the file still imports the PantherMVVMCross namespace. The project needs to compile again without any change to how snapping behaves.

GuideLinesSnapProvider overrides GetClosestItemsToPoint with a return type of (NumberDistance2 top, NumberDistance2 bottom). C# will not let an override change tuple element names from the base signature. The other providers use their own names: widthDistances and heightDistances in the grid provider, x and y in the editor-item provider. So the base probably declares the tuple without names, or with names that none of these match. I also want to drop the using for PantherMVVMCross, which probably no longer resolves or is no longer needed.

I could name the elements in the base instead. But one name can't suit all of them, since one provider means top and bottom and another means width and height. So I'll make every override unnamed, which keeps the base neutral. Because the elements become positional, the order must stay exactly as it is.

Any caller that reads .top or .bottom through a provider-typed reference will stop compiling, so I still need to check for that. The same goes for ToDeltaValues, whose element names change from DeltaX and DeltaY to x and y. Behaviour doesn't change, including the early path when XSnapItems and YSnapItems are both empty. A test should confirm that snapping to guide lines still returns the same pair in the same order.